When a boost ends, the bike sheds its extra speed at the wrong rate. Letting off the throttle or braking above top speed makes it drop faster than normal coasting or braking would. It should coast back down to top speed at the normal rate, and the throttle should never push it past that speed.

Right now the controller applies braking, throttle or coasting first. Then, whenever `_speed` is above the current top (boostSpeed while `BoostActive`, otherwise topSpeed), it pulls the speed toward top by `coasting + acceleration` per second. With the throttle held, that cancels the acceleration just added and nets out to a plain coast, which is fine. Without throttle, the bike coasts twice plus an acceleration's worth in the same frame. While braking, it gets braking plus that extra pull. So a boost ending makes release or braking feel abrupt.

I'll compute `top` before the branch and fold the cap into the throttle case. At or below top, throttle adds acceleration and clamps with `Mathf.Min` at top. Above top, throttle coasts down and stops at top with `Mathf.Max`. Braking and idling stay as they are, each applied once, and the floor at zero stays. A test should check that held throttle settles at exactly 110, and that after a boost it comes back to about 110.